The code that registers exit callbacks and grows the exit list is hard to follow because its locals have opaque names like num, num2 through num5, value and intPtr. A reader has to reverse-engineer which value is a byte count, which is a slot count and which is the reallocated block. The comments already explain the growth arithmetic, but the variable names work against them. The locals in the growth path and in the two list-initialisation routines should have descriptive names, and behaviour must stay exactly the same. This matters because the pointer and size arithmetic is easy to break when edited.

The registration path decodes the end pointer of the exit list and takes the byte distance from the start as num. It starts growing once *__pexit_list_size - 1 is less than that distance shifted right by 2, so the used slot count has reached capacity. Inside the try block, num2 is the current size times 4, and num3 is num2 capped at 2048. The block is reallocated to num2 + num3 bytes, and next is rebuilt from the new base plus num. The slot count then grows by num4 capped at 512 through num5. If the reallocation throws OutOfMemoryException, the catch block reallocates to the current byte size plus 16 and adds 4 to the slot count. Separately, two initialisers each allocate 128 bytes into intPtr, encode the pointer into the begin field, copy it to the end field and set the size to 32.

The problem is only naming. num, num2, num4 and value give no hint which quantity is bytes and which is slots. That is exactly the distinction the comments spend effort on, and the one a careless edit would most likely get wrong. So I plan to rename num to usedBytes, num2 to currentBytes, and num3 to growBytes. num4 becomes listSize, num5 becomes growCount, the reallocated IntPtr becomes grown, and intPtr in both initialisers becomes memory. I leave value2 alone, since it only wraps the old pointer for the call.

I am deliberately not restructuring. The if/else pairs that cap growBytes at 2048 and growCount at 512 could be collapsed into a min expression. I could also remove the separate listSize read of *__pexit_list_size. Either change mixes a behavioural question into a rename. Keeping the control flow and every expression intact means a reviewer can check the edit token by token against the existing comments. The comments already describe 128 bytes becoming 256, and 4096 becoming 6144, and those figures stay accurate.

Ordering in the catch block needs care. The new next is computed from grown plus (next - first) while first still holds the old base, and only afterwards is first overwritten. The rename must not reorder those two assignments. The try block has a similar dependency: next is built from usedBytes, which was captured before the reallocation. Scope is the other thing to check. value was declared separately in the try and the catch, and grown has to follow the same pattern. I should confirm it doesn't collide with any other local or field in the enclosing method. The same goes for memory in each initialiser.

Nothing outside these methods should need to change, because every renamed identifier is a local. A quick search that none of the old names is referenced elsewhere in the same scopes is still worth doing. The fields __pexit_list_size, __onexitbegin_m, __onexitbegin_app_domain and their end and size counterparts keep their names.

Any test should pin down that behaviour is unchanged. After initialisation the list should hold 32 slots and begin and end should be equal. Registering callbacks past capacity should take a 32-slot list to 64, and a 1024-slot list to 1536. Previously registered entries must survive the reallocation, and the end offset must stay correct even when the block moves. The out-of-memory fallback is hard to trigger, but if an allocator hook exists, it should show a growth of exactly 4 slots.